The MP4 media stream source misbehaves in several ways. The audio codec private data reports an average bytes-per-second figure that is twice the real rate. If a sample request is waiting for data that has not downloaded yet, a seek issued meanwhile can leave playback stuck instead of both calls going on once the data arrives. An audio request made before any video sample has been read fails instead of waiting for its data. A file with no audio track is not reported cleanly through ErrorOccurred. Each case should behave correctly and be covered by tests.

The audio format is built as a WAVEFORMATEX, and AverageBytesPerSecond is computed as SamplesPerSec * Channels * BitsPerSample / BlockAlign. For the test file (AAC, 2 channels, 44100 Hz, 16 bit, block align 4) that gives 352800, which the current test pins as "20620500" next to a comment about "the file's average bytes formula". The correct value is samples per second times block align, which is samples times channels times bits over 8: 176400, or "10B10200" little-endian. I divide by 8 instead of by BlockAlign. I could multiply by BlockAlign instead, but that relies on BlockAlign having been set consistently. I update the expected hex and the comment so the test checks the real rate and not whatever the formula happens to produce.

In the sample path, when the source is not buffering and not stopped, it compares CurrentPosition with videoSamples[videoSampleIndex - 1].Timestamp to decide whether to throw NeedBufferException. If audio is requested before any video sample has been read, videoSampleIndex is 0 and the index is -1. That throws an out-of-range exception, which probably ends up as an error rather than a wait. Clamping the index with Math.Max(videoSampleIndex - 1, 0) keeps the check meaningful. With nothing read yet, the first video sample's timestamp is the right reference. The test downloads one chunk, reads exactly the audio samples that lie fully inside the downloaded range, then requests one more on its own thread. Error must stay null while it waits, and once the rest arrives the sample returned must carry the timestamp of the next audio sample.

Seek locks only _streamLock. A pending RequestSample probably holds _sampleIndexLock while it waits for data, and then needs _streamLock. A seek that grabs _streamLock in between can either deadlock with that request or move the indices under it. Making Seek take _sampleIndexLock first and then _streamLock puts both paths on the same lock order. The seek then waits behind the pending sample and runs after it. The RequestSample side still needs a look to confirm it really takes the two locks in that order. The test starts a video request and a seek, each on a thread of its own. It downloads the rest within a bounded time, then requires both threads to join within 5000 ms.

For a file with no audio track, ParseMp4MovieHeadInfo leaves _audioTrack.stsdBox null, and building the audio format later probably fails with a null reference somewhere the caller does not expect. Throwing a MediaStreamExcepction ("没有音频轨") right after parsing, still inside the existing try, sends it through the same catch as other open failures. It is then reported through ErrorOccurred, and AvailableMediaStreams stays null. To build such a file, the test clones the sample MP4 and renames the second "trak" box to "free", so the parser skips the audio track without any size changes.

The threaded tests need a helper that starts a call on a background thread and waits until that thread is blocked or finished before going on. I spin on ThreadState for WaitSleepJoin or Stopped, with a 5000 ms limit. That way the seek is known to start only after the sample request is already waiting, and the test is not a plain race. The helper needs System.Threading.

Edge cases: a seek while nothing is pending must still work, and the existing seek tests cover that. The Math.Max clamp only changes behaviour at index 0. Because every thread is a background thread, a test that hangs fails on its time limit and does not keep the test run alive.